The doc comments on the cloud scheduler tests open with tracking labels such as "SCH-29". These labels mean nothing to anyone reading the tests. Each summary should say in plain words what the test checks, with no ticket prefix, and the same across every cloud test class.

Two summaries in the focus IPC tests start with "SCH-29". The first runs Discuss's commands through the server's parsers and the add-in's handlers. The second, "SCH-29 over the pipe itself (Windows)", uses the label as the subject of its sentence. In the first I can just drop the prefix, since the rest of the sentence already starts with "Discuss's commands". In the second, removing the label would leave the sentence with no subject. I give it one: "The focus commands over the pipe itself (Windows)". That matches what the test FocusIpc_AnswersAPingOverThePipe does.

The other cloud test classes carry the same SCH-n prefixes: sign-in, photos and copilot, the review and merge dialog, drawings and analytics, and the discussion card and call tests. All of them need the same cleanup so no labels are left behind. Where the label starts a sentence, the next word has to be capitalised. None of this changes behaviour, because only comments are touched, so no test needs to change. The suite only has to still build.